The OAuth2 flow in the CloudZoo client always talks to the production Rhino Accounts server, because that address is written into every call: the userinfo request, the browser authorization URL, the authorization-code token exchange, and the later token request that posts the raw token. That makes it impossible to test sign-in against a staging or local accounts server without editing code. We want the accounts server address to be configurable in one place. When nothing is configured, behaviour must stay exactly as it is today, so production users see no difference.

Today four places build an absolute address to the accounts service by hand. The userinfo call does a GET with a bearer token. The login flow builds the auth URL from a query string and reports it through `progress` as "auth_url". Both the code exchange (grant_type authorization_code, with basic auth from clientId/clientSecret) and the later call that posts `oauth2Token.RawToken` go to the token endpoint. The host is fixed in each spot, and that is the whole reason the flow cannot point anywhere else.

The settings already live on `Secrets`, so I am adding a nullable `RhinoAccountsServer` value there. Each call site falls back to the production base with `??` and then adds the path. I keep the paths as they are: "/oauth2/userinfo", "/oauth2/auth?", and "/oauth2/token". The null fallback keeps shipped builds unchanged, because the resulting strings match the current literals byte for byte. A cleaner option is one helper that returns the base, which would avoid repeating the fallback four times. Inline coalescing keeps this change small and easy to review, and it can be pulled out later. Because the path is simple string concatenation, a configured value with a trailing slash gives a double slash. The setting should be documented as a bare scheme-and-host with no trailing slash, or else be normalized where it is set.

Outside this file, `Secrets` needs the new member, and whatever fills `Secrets` needs a way to set it. Other files that might hit the same host, such as the redirect or the logout handlers, still need a look so that nothing stays pinned to production. Tests should cover two cases. With the setting null, the auth_url reported through progress and the request URIs must equal today's production addresses. With a custom base set, all four requests must go to that base with the same paths.